Lupi, the in-game currency, is labelled inconsistently across reward views. The guild reward view treats a "none" bonus type as Lupi and appends the "Lupi" suffix to it. Other views key the same currency off coin, Zel or game_money. Lupi rewards should be recognised and labelled the same way everywhere, and a genuinely empty type should no longer be shown as Lupi.

Right now the guild reward view groups BonusContentType.none with orb, exp, guild_exp and guild_coin as currency-like. For those types it writes only the quantity and then adds a suffix or colour, and for none the suffix is Localization.Get("Lupi"). That means any content with an unset or empty type gets shown as a Lupi amount. Meanwhile the present, quest, event and present-box code detect the same currency through several different members: coin, Zel, none or game_money. The enum has no single value that means Lupi.

I'll use BonusContentType.lupi in both the currency-like check and the suffix branch here, and the same value at the other call sites, rather than keep several aliases. After this, none falls through to the generic "name×quantity" path. I probably need to check that no server data still sends none for Lupi. A test should confirm that a lupi reward renders as its quantity followed by "Lupi", and that none does not.